The web server does not start when the program sits in a folder whose path contains a space. The php.ini path given to php-cgi and the nginx.conf path given to nginx are split at the space, so PHP loads the wrong ini or none, and nginx cannot find its config. Separately, asking to start a server that is already running does nothing, so the operation queued after the start never runs. The stack should start and serve pages from any install folder. An already running server should count as a successful start.

The start routine builds two command lines and launches them through ProcessStartHelper.DoShellExecuteCommandProcessIDBlockUI. php-cgi gets " -b host:port -c " followed by PhpConf, and nginx gets " -c " followed by the base path plus Constants.mainconfPath plus "nginx/nginx.conf", with backslashes turned into forward slashes. Neither path is quoted. Because the base path comes from Settings.GetBaseBridatiaPath(), any space in the install folder breaks the argument. I will wrap both paths in double quotes. For nginx the closing quote can go inside the string passed to FileManager.ChangeBackSlashToSlash, because that function only touches backslashes. The working directories and the order (PHP first, then nginx) stay as they are.

The second problem is in the guard around this block. When its condition is false, which is probably the already-running case, the method simply returns and never calls OperationSuccess. The documented contract is that OperationSuccess starts the next queued operation, so a queued chain stalls for no good reason. I will add an else branch that calls OperationSuccess, and update the doc comment to say that finding the server already running also counts. A failed or throwing start must still never run the next operation, so the catch keeps calling OperationException. The config files the program writes may hold unquoted absolute paths too (pid, error_log, root), and they still need a look.

The tests should build the stack with quoted paths in nginx.conf. A page that prints php_ini_loaded_file() should prove that php-cgi really loaded the intended php.ini rather than silently falling back. Another test should run start and stop from a copy of the program in a temp folder whose name contains a space, loaded as the base of a separate application domain so GetBaseBridatiaPath resolves there. It would also be good to assert that starting an already running server still runs the next queued operation.